When the page ID for an input is typed and the message is sent straight away, the Scope-protocol header carries the ID exactly as typed (for example "123") instead of the seven-digit, zero-padded form the device expects. The header should always carry seven digits, whether or not the box has been left.

For protocol 0, BuildMsgHeader formats the input's pageId with String.Format and the custom pattern "{0:000####}". pageId is probably a string, and a numeric custom format has no effect on a string, so the value comes through unchanged. It only looks right today because the text box pads the ID when it loses focus. If the user sends before leaving the box, "123" goes out as-is.

I want the header to do its own padding, so I'll left-pad pageId with '0' to a width of 7. Parsing to an integer and then formatting would also pad, but it would fail or change the value for non-numeric or over-long input. PadLeft keeps whatever was typed and leaves IDs of seven or more characters untouched. An empty ID becomes all zeros.

The existing test should set input 1 to an unpadded "123", with a comment explaining that the box pads only on leave. It should still expect "AF0000123" from BuildMsgHeader(0), and the already padded input 2 should still come through unchanged.